Uploading a file to Box goes wrong in two cases. If the parent folder cannot be fetched, the error is reported, but the upload then crashes instead of stopping. If the parent is a plain cloud directory entry rather than a Box directory, the upload also crashes. The wanted behaviour: stop after reporting the fetch failure, and upload as a new file into a non-Box parent by its ID.

Right now the upload fetches the parent through GetDirectory. It sets parentDir from the callback as `dir as BoxDirectory` and passes pError along, so a failed fetch is reported. The code then dereferences parentDir.Entries to see whether a file of that name already exists, in which case it uploads a new version. When the fetch has failed, parentDir is still null and that dereference throws after the error has gone out. The same thing probably happens when the caller hands over a CloudFileEntry used as a directory, because the cast gives null even if the fetch works.

I'll tell the two cases apart by the type of pParentFolder. If it is a BoxDirectory and parentDir is null, the failure has already been reported, so I return. For any other parent I make the lookup null-conditional, so myFile comes out null and the upload goes ahead as a new file under the folder's ID. I'm not treating every null parentDir as a failure, because that would block uploads into plain entries. The test should pin down that a missing BoxDirectory with ID "12345" fails with 404, and that a CloudFileEntry parent gets a reply containing "size":500 and the exact bytes written to disk.